When a SCPI send fails partway through a Bluetooth connect, disconnect or early setup step, the connection panel is left in a broken state. The progress indicator keeps blinking, the connect or disconnect button stays disabled, and the SCPI tab stays greyed out. The user cannot retry without restarting the application. Re-running the setup routine also seems to make the blink speed up. On any early failure, the panel should stop the activity indicator, show progress as finished, and re-enable the controls it disabled. This lets the operator see the error in the log and try again.

The setup routine resets blink_count, sets a 500 ms interval on blink_timer and subscribes timer_Tick to its Tick event. Nothing unsubscribes it first, so each call probably stacks another handler and the timer fires the callback several times per tick. Removing the handler before adding it keeps exactly one subscription and needs no extra state. After that, the sequence of SendSCPI calls returns right after DisplayLog(ret) whenever nRtn <= 0. Those early returns skip the cleanup that the success path likely performs: stopping blink_timer, setting the progress to its end, and restoring the controls.

I want to fix each early-return branch in place rather than restructure the routine into try/finally. The success paths probably do their own cleanup at different points, and a blanket finally would run the reset at the wrong moment on the happy path. For the setup steps, each failure stops blink_timer and calls mainWindow.SetProgress(blink_end, blink_end, false). For the connect steps it also re-enables btnBTConnect and sets mainWindow.tabScpi.IsEnabled back to true. For the disconnect step it re-enables btnBTDisconnect instead. The tab change goes through Dispatcher.Invoke because this code may run off the UI thread. EnableButton presumably marshals on its own; I still need to check that.

Sibling pages get similar treatment, re-enabling their start or measure buttons and reporting "ERR" responses, so behaviour stays consistent. A test should force SendSCPI to fail at each step. It should then check that the timer is stopped, the progress bar sits at blink_end, and the right button and the SCPI tab are enabled again. It should also check that repeated setup leaves timer_Tick firing once per interval.